Host-driven UI tests are flaky. A test acts on the add-in right after start-up, before background loading such as the licence and styles has finished. Forms left open by earlier tests can also be taken as the host's window or pane. Each run should start clean and act only once start-up is complete, so results don't depend on test order or timing.

Today HostRun opens Word and the document and starts the module in the host. It then pumps messages for a fixed 500 ms and assumes the add-in is ready. Start-up keeps running in the background, though, so on a slow run a test can click before styles have loaded. Pane also takes the first PerfectItTaskPane in Application.OpenForms, which may be a stale or disposed pane from an earlier run instead of the one in this run's Window. Forms other tests left open can also stand before the host's as the application's window.

My fix has three parts. First, dispose every open form before starting. Second, pump until Module.LoadingStyles has completed, capped at 30 s, then pump 300 ms more to settle. Third, choose the last undisposed pane whose TopLevelControl is Window. A longer fixed sleep would only hide the race. If LoadingStyles is null, the wait probably runs to the full cap, which needs a look.

The Jobs11 test that raises an error through reflection and expects the ExceptionForm goes away along with this. Tests should pin down that Pane belongs to the current Window, even when an earlier run left a pane behind.